Routing numbers that are nine characters long but contain non-digits are currently fed into the checksum arithmetic as if they were digits, so they can produce meaningless results. Separately, account or check number values that clean down to an empty string raise a wrapped exception instead of being treated as absent. Both cases should be handled gracefully: non-numeric routing numbers must not pass through the checksum as though valid, and empty cleaned numbers should give null.

The routing-number check only tests rn.Length == 9 and then subtracts '0' from each character with the 3/7/1 weights. A letter or punctuation mark gives a garbage term, so the sum is meaningless. I'll also require every character to be between '0' and '9', using System.Linq's All, so such input goes to the same branch as a wrong length. A test should feed a nine-character string with a letter and confirm it is handled like a wrong-length string.

For account numbers, the comment says an empty string left after GetIXAccountNumText's cleaning makes Convert.ToInt64 throw, which the catch rethrows wrapped. Empty really means "no number", so I'll guard with string.IsNullOrEmpty and leave r as its default, which should be null. The check-number path gets the same guard. Its overflow behaviour for more than 19 digits stays as the comment describes, because a non-empty string still reaches Convert.ToInt64. Tests should check that empty cleaned input gives null for both, and that a long check number still throws wrapped.